The energy page carries state from one project to the next. After working on a residential project that uses the prescriptive method with a glazing reduction, making or opening another project in the same window still offers the old method list and keeps the old reduction checked. Reopening the first project can lose its own reduction or shift the minimum-resistance values it shows. The reports read the database, so they ignore page edits until the user saves from the menu. Deleting a project also leaves its name on the info page. Each project should show and save exactly its own data.

Today `MakeProject` in the test class always builds a fresh `MainForm` and always picks the residential usage. That hides the bugs I care about, because they only show when one window holds two projects one after the other. So I let the helper take an optional `usageType` and an existing `MainForm m`, falling back to `Show(new MainForm())` when none is passed. The existing tests keep their behaviour because the defaults match what the helper did before.

From the form side, I see a few causes. `fillEnergy` fills the inertia, `chk7` and the other fields, but it never resets `isoWayCombo`'s items or the window-reduction controls. A second project inherits the method list built for the first project's usage and also its glazing choice. The radio handlers for `dec88` and `takJedar` only touch GlobalVar, so the project object never records the reduction, and refilling the page cannot bring it back. In the form, I clear the combo items first, because while the list is empty no handler rescales the minimum-resistance list on screen. I also uncheck `windowDec` and then restore `HasDec88`/`HasTakJedar` from values captured before those resets fire the change handlers. A shared `glazing_CheckedChanged` keeps `selectedPrj` in step with the radios. Storing the reduction on the project is better than trusting GlobalVar, which is exactly the global state that leaks between projects.

The energy test needs to check several things. The first project is prescriptive with `windowDec` and `takJedar` checked, and it persists `HasTakJedar`. An office project made in the same window must not list "تجویزی" among its methods, must show `takJedar` unchecked, and must not save the prescriptive method. Reopening the first project must bring back "تجویزی", `takJedar` checked, `dec88` unchecked, and the same third-column values in `tajviziLst`. I save twice on purpose. If each save or refill rescales the list or flips the radios, one round trip might hide it, but two probably won't. The database check at the end confirms that the page and the stored row agree.

Reports are the second problem. The finish page's `report` builds everything from the database, so a method chosen on the energy page without a menu save is missing. I make `report` call `saveProject` on the parent `MainForm` first, and reuse that reference for `jedarPage.saveAllImages`. The test sets the method, moves to the finish step by setting `lstSteps` to index 6 with no explicit save, and expects the check list to contain the checked C13 input and the prescriptive method text.

Deleting a project has its own problem. `newProject` is the only place that clears the info page, so deleting from the start page leaves the old name in `txtName`. I move the clearing into `closeProject`, together with a new `clear` on the usage page, so every close resets both pages and `newProject` still gets them through `closeProject`. The delete test gains an assertion that `txtName` is empty afterwards.

One edge case is related. The building group depends on the city, so when the info page saves with a different city and the project already has a group (`GrNum` not zero), I rerun the usage page's save so the group is worked out again. A project with no usage data yet is left alone. That path probably deserves its own test later. Here I keep the focus on the energy page, the reports and the cleared info page.